The driver interop enums in ScannerHelpers carry names that do not match what the device values mean. ScanState holds crop precision, ScanSource holds LED bar blink modes, ScanPageFormat holds image file formats, ScanOrientation holds eject direction, ScanSpeed holds resolution in DPI, and so on. Code that maps between these enums and the scanner's own types therefore reads as nonsense, for example Portrait standing for "hold ticket". It is easy to get such mappings wrong and hard to review them. Each member should be named for what its value means to the device, with every numeric value kept exactly the same.

Today these enums sit under scanner-sounding names such as Idle/Scanning/Paused/Completed and Flatbed/Feeder/Duplex/Transparency, but the callers use them for something else. The crop code maps ScanState.Scanning to CropPrecision.LOW and Idle to NORMAL. The eject helpers map Portrait/Landscape/Rotated to HOLD_TICKET/MOVE_FORWARD/MOVE_BACKWARD. The image-format mapping reads Letter as BMP and AutoSize as TIFF. A test pairs LedBarSetting.OnOffFlash.On with ScanSource.Transparency. The eject helper's doc comment even says the driver's orientation codes are "reused" to carry the eject direction. The enum members have become labels that have to be translated in your head.

I rename the members in place and keep every underlying value and every enum type name. The blittable layout and the numeric contract with the driver then stay the same. Renaming the enum types too would spread much further through interop structs and callers, and the member names are where the confusion lies. The new member names follow the device's meaning: Normal/Low/High/VeryHigh (0–3), FastBlinking/Off/SlowBlinking/On (0, 1, 2, 4, so the gap at 3 stays), Off/On for DuplexSide, Off and LevelA–LevelD for ScanMode, Dpi100 through Dpi600 for ScanSpeed, SideA/SideB/SideAAndB, the ten file formats in their existing order starting with Tiff, and HoldTicket/MoveForward/MoveBackward. ScanPageFormat and ScanOrientation have implicit values, so member order must not change.

Every reference has to move with the names: the crop conversion in both directions, the eject-direction helpers and their comments, the image-format switches, the LED mapping, and the tests. Some of these live in other files. The tests should assert the packed settings and the round trips against the new names. Those assertions pin down that, for example, SideB is still 2, Png is still the ninth format, and FastBlinking is still 0. Any renumbering would then fail a test instead of slipping through silently.